Several helper methods in Extern make every caller spell out arguments that are nearly always the same. These are OkBox's callback, ChangeUITextures's scale, and SetScrollCell's check flag and two sizes. GetDropPlace also works out an id and then throws it away, so a caller that needs that id cannot get it. Callers should be able to leave out the usual values and read the drop-place id back.

Right now OkBox(string, MsgBoxFunc) forces a callback even when the box only needs dismissing. ChangeUITextures multiplies the loaded texture's width and height by a required percent. SetScrollCell needs check, cell_size and size on every call. GetDropPlace computes a local id and uses it to fill the ExplainBox through UpdateExplainBox(item.GetType, id, item.Name, str), but it returns void. So any new code that wants to know which place was chosen would have to repeat that logic. I'll add C# default parameters: ok = null, percent = 1f, and check = false, cell_size = 1.0f, size = 0.8f. Overloads would do the same job, but defaults keep each method in one place and leave existing explicit calls as they are. GetDropPlace becomes int and returns id at the end, after the box is updated, so its side effects don't change.

A null ok reaching OkBox matters. Whatever MsgBox does with its OK callback has to tolerate null, and I still need to check that. The SetScrollCell defaults should probably match what most callers pass today, so a quick sweep is worth doing. When no branch sets id, the return is its initial 0. Tests should cover OkBox with one argument, ChangeUITextures at unit scale keeping the texture's native size, and GetDropPlace returning the same id that reaches the ExplainBox.